Tags written back to a media file's metadata are not picked up when that metadata change is read back into the library. A file's tags should survive a write-back round trip and stay in step with the library, instead of being lost or diverging.

Right now WriteBackMetadataTask marks the file as writing back and saves the library. It then builds a values dictionary. It puts the joined tag names from Tag.GetTagsOfFile under a Keywords property key and the rating under RatingKey. The read side, Tag.HandleOneMetadataChange, reads tags from a different key, which is Tag.tagPropertyKey. Judging from the test, that is probably the studio smart-tags key. So tags written out are never the ones read back. The fix is to write under the same key the reader uses. I will reference Tag.tagPropertyKey directly instead of keeping a second key that could drift again. That makes the static KeywordsKey unused, so it goes. RatingKey stays as it is.

I still need to confirm that Tag.tagPropertyKey is reachable from this class. A test should write tags through the metadata service under the smart-tags key and check that Tag.GetTagsOfFile reflects them. It should include an empty value, which should clear them.